In the bill-header download step, the local variable holding the image bytes returned by "Host.GetBillHeader" is misspelled as heaserBitmap. That makes the code harder to read and to search. It should be spelled correctly, and the behaviour should stay exactly the same.

The current code requests the bill header with Communicator.Request<byte[]> and stores the result in heaserBitmap. If the result is not null, it makes sure the global directory exists and writes the bytes to bill-header.jpg there. An IOException during that write is swallowed, so the rest of the configuration is still applied. The only problem is the typo in the name. It is a local variable, so renaming it affects nothing outside this method.

I am renaming it to headerBitmap at all three places it is used: the declaration, the null check, and the File.WriteAllBytes call. I am leaving the request key, the file name, the directory handling and the empty catch as they are, so the control flow does not change. This matches the other identifier cleanups going in with it.

A test is hardly needed. Building the code confirms no reference was missed. The existing behaviour still holds: a non-null result writes bill-header.jpg, and a null result skips the write.